The label-setup code in the group-sequential two-means plots still uses the old short member names on the Labels object: T, X, Y and T1, plus the initializer InitializeArrays. The Labels type is being given clearer names, and every plot builder has to use them. The calls that build the two plot panels here need to follow that, so the file compiles and sets up its labels as it does now. The title, axis labels, output message and zero-argument initialization must stay the same.

Both plot-building routines in GSTwoMeans fill a parms.Labels object the same way. Each sets XVar and YVar from the string table and sets T to string 567922. Each then copies XVar and YVar into X and Y, clears T1, copies T into OutMsg, and calls InitializeArrays(0, 0, 0). The two blocks differ only in the XVar string id, 193426 or 568136. The Labels members are being renamed to LabelT, LabelX, LabelY and TextLabel1. The old names T, X, Y and T1 are too short to tell apart at a glance.

The initializer is the odd part. The plot builders call it by several names: InitializeArrays here, and SetDefaults, SetScale, SetTitleStyle, SetLegLabelAndPos and others elsewhere. All of them take three numbers, mostly (0, 0, 0). I want one name for it across the codebase, LoadVariableInfo, and the new member names. I am not keeping aliases for the old names, because the other builders are being moved over at the same time.

The work is a rename in place. Each assignment keeps its right-hand side, order and arguments, and nothing else in these routines changes. The Labels type itself still needs a look to confirm it exposes LoadVariableInfo with three integer parameters. The rest of the project needs a search for leftover uses of T, T1, T2, G and the old initializer names. A useful test builds a panel and checks that LabelX and LabelY match XVar and YVar, that OutMsg equals LabelT, and that TextLabel1 is empty.